The Copies page has no check for what happens when the scanner program rejects a SetCopies request, for example because it is busy. The stored copy count must stay unchanged, and the page must still navigate normally. Without a check, a regression could silently corrupt saved settings.

The existing tests cover the happy paths, where a change on the Copies page ends up in the stored settings, such as the one asserting Copies of 4 and the "Line Drawing" preset. No test covers the program answering SetCopies with an error. The page handlers talk to the program over the pipe and probably persist settings alongside. If a handler saves its local value before or regardless of the reply, a refused request would leave the stored count out of step with the program. Since I am not changing page code here, I want a test that pins the intended behavior and would catch such a slip.

Using the test host, I read the current stored copies, then make the app answer SetCopies with "busy" and PipeCommandStatusType.Error. Next I press Clear through the ButtonClicked handler, which is the input most likely to alter the count, and then Back through ActionClicked. The test asserts that both requests still redirect, so an error does not break navigation. It asserts that Back lands on /CopyApp and that StoredSettings().Copies equals the original value.